Across the Lorvino code, constructors and a few public methods begin with hand-written null checks that throw ArgumentNullException or ArgumentException, including NewLorvinoCreatorBase and its SetEditorClosingAndSavingBehaviour. These guards repeat checks that the dependency-injection wiring already makes, and they bury the real logic under boilerplate. I want them gone across the codebase, with construction and behaviour otherwise unchanged.

Right now the NewLorvinoCreatorBase constructor assigns each of its four dependencies (lorvinoStore, lorvinoListViewModel, schedulerHelper, structuredLogging) through a `?? throw new ArgumentNullException` guard. SetEditorClosingAndSavingBehaviour also throws up front if lorvinoDescriptor is null. The same pattern shows up in the view models and in the store's constructors. The store's AddAndSaveLorvinoDescriptorAsync and SaveLorvinoDescriptorAsync check for a missing Lid as well. I am making one sweep over all of these instead of trimming a single class, because keeping the guards in some places and dropping them in others would be more confusing than either extreme. The approach is to keep plain assignments and leave everything else as it is.

The behavioural edge case is failure timing. A null dependency will no longer fail at construction with the parameter's name. It will fail later with a NullReferenceException on first use, for example at `this.schedulerHelper.UIScheduler` or `lorvinoDescriptor.LorvinoState`. Any tests that assert ArgumentNullException for null constructor arguments or a null descriptor will need deleting, and I still need to look for those across the test projects. What remains worth testing is that a fully wired creator still subscribes to SaveStateStream and reacts only to LorvinoSaveState.Saved on the UI scheduler.